Several enums carry duplicate alias names that point at the same value as a canonical member. For example, CadExtractionMode.Marker and Point both alias HitPoint, and CADModelUnits has plural forms. This makes switches, comparisons and display labels ambiguous. Code should use only the canonical member names, so the aliases can be dropped and each value has one name.

In this step, the hover marker and the alignment-input extraction both pass CadExtractionMode.Marker. That name is only an alias for HitPoint in the enum, so the value passed is already HitPoint. Having both Point and Marker as synonyms means readers can't tell whether the modes differ, and any switch or label lookup keyed on the enum sees one value under several names. I'm removing the aliases from CadExtractionMode, so every caller must name HitPoint directly. That covers the marker generation here and the call that creates the physical toys with the graphics pane, building node and holder.

Because the aliases are equal to HitPoint, runtime behaviour shouldn't change. The same cleanup reaches SelectQuickAlignmentInputStep, the points model, the construction command's Point check, and the CADModelUnits, DecimalMark and ThousandsSeparator label switches. The build itself catches any leftover reference. A test should confirm the hover marker and the extracted input are still hit-point based.